Lowering brightness does not yet have a test showing exact, clamped results. Channels pushed below zero should stop at 0, and the others should shift by the chosen amount, in both the stored image and the displayed one. This keeps brightness and every other colour-matrix effect predictable.

Today MatrixAnwenden in class_effecthandler wraps the matrix in ImageAttributes and has GDI+ draw a copy of the bitmap back onto itself with SourceCopy. I have no control over how that pipeline rounds or clamps each channel. The brightness test only checks +50 on mid-grey, so nothing checks darkening near the lower bound. I am replacing the GDI+ draw with my own per-pixel loop. It locks the bitmap as Format32bppArgb and maps matrix channels R, G, B, A onto the B, G, R, A byte order. For each output channel it takes the offset row times 255, adds the weighted inputs, rounds, and clamps to 0–255. This keeps MatrixAnwenden as the one routine every effect uses.

The brightness test changes to -30 on (10, 20, 240). Red and green fall below zero and must clamp to 0, and blue must land at 210. The test checks both f.bild and the image in bildanzeige, since both should carry the result. Expecting exactly 210 on blue probably assumes the brightness form turns -30 into an offset of -30/255; I still need to check that.